The CalChecks form still imports the old application namespace to get the session object. AppSession now lives in ObreTia.Framework, so the file should point there for that name. It also carries several namespace imports it does not use, and those should go.

This CalChecks file brings in AppSession through the whole ObreTia.CoreBusinessLibrary.Application namespace. It also imports ObreTia.WinForms.Controls, ObreTia.TLIMS.WinForms.Resources and ObreTia.TLIMS.WinForms.LookUp, and as far as I can tell nothing in the file uses them. Sibling forms across the solution are moving to a single alias, AppSession = ObreTia.Framework.AppSession. I'll do the same here so that AppSession.* references resolve to the framework type. The alternative is importing the whole ObreTia.Framework namespace, but that could pull other names in and make them ambiguous with ObreTia.WinForms or the TLIMS control namespaces.

The risk is that the old Application namespace also supplied something other than AppSession. The same goes for the dropped Controls, Resources and LookUp imports. Before removing each one I need to check the file for leftover references, and the designer partial too if it shares these usings. The test is simply that the project builds and the form opens with session data such as the current user available.